The view model does not compile. Its switch over QuestionType repeats the ConstructedResponse label several times, which C# rejects, and it carries a FlowBase using directive that it does not need. The build should succeed, and ConstructedResponse questions should still be resized and have their data loaded.

In the switch on QuestionType, ConstructedResponse appears three times with an empty break before the real ConstructedResponse case that resizes and loads data. There is also an empty Visual case. C# does not allow duplicate case labels, so the file fails to compile. The compiler cannot know which ConstructedResponse branch is meant, but the intent is plainly the one with the resize-and-load logic. I keep that branch and Survey's empty break, and drop the stray empty labels, Visual included. Reordering or merging labels would not help, because every extra label is a duplicate or a no-op.

Dropping Visual means it is no longer matched by an empty break. I still need to check whether a default branch handles it now, and that it stays harmless. The FlowBase using also goes, which is probably unnecessary or unresolved here. Other files in the same build cleanup need matching work: their duplicate labels also need fixing, and the old MessageType values are being swapped for PopupMessageTypes. A test should confirm the project builds and that a ConstructedResponse question still goes through the resize-and-load path.